When a document has no crash cost profile yet, the crash cost dialog has no starting profile: picking one, restoring, or confirming does not behave as it does for documents that already have one. Such documents should start on the default profile, and the user's choice should be saved.

Right now the form adds a row to Result.Default only when the document carries a crash cost. The comment there says that SelectDefaultCrashCostProfile and the combo binding both depend on that row. So a document with an empty CrashCost table leaves the combo with nothing to bind to. Restore has no profile to return to, and OK has nowhere to record the selection. I could guard each consumer against a missing row. But seeding the row keeps one invariant, and every consumer keeps working. In the no-crash-cost case I'll add the row with the first entry of DefaultParameters.Default, and I'll update the comment so it no longer says the row is conditional.

The test clears CrashCost and calls AcceptChanges, so the document really starts without a profile. It then selects "Rural" and presses restore, and should land on "Urban", which is probably the first default profile. Next it selects "Rural" again and presses OK. It should check that Result.Default has exactly one row and that its CrashCostName is "Rural". That confirms the seeded row gets updated and not duplicated.